The animation tests, like the HUD and UI tests, run on a separate UI test base. Each test hand-picks which data objects to build, for example the game data loader, options and localization. The tests should instead stand up the scene the way the game does, under the shared game test base, so they exercise the real setup and stop keeping their own partial versions of it.

AnimationTests derives from UITest today, and its SpriteFx pool test calls BuildUI with GameDataLoader, OptionsBinding and InitializeLocalization. That means it lists exactly which scene pieces it needs. If the scene's startup changes, that list can drift from what the game really builds. The other test classes are moving onto GameTest: HudTests and UITests now use BuildScene followed by a Tick, and DataTests is dropping its own scene-object helpers. So UITest as a base is probably on its way out.

I'm switching AnimationTests to GameTest and replacing the BuildUI call with BuildScene plus one Tick, matching the HUD tests. I'm assuming the Tick lets the scene's objects wake and load data before the pool spawns CommonHitFx. The test should still show that CommonHitFx spawns from SpriteFx.Pool at the given position, plays once and goes back to the pool. The other tests in this class that use UITest helpers still need a look to confirm GameTest offers the same ones.